Resource loads in the music scene, and across the other scenes, pass bare numbers for the file category and table ID (12, 35, 11). Nobody can tell what is being loaded without looking up the numbers. These calls should say what they load, by category and table name, and load exactly the same resources as before.

In CMusicMain's eLOAD_TABLE state, two calls to CResourceManager.Load take raw integers. Load(12,35) fills eMUSIC_CHR_RES and Load(11,50) fills eMUSIC_WIT_RES. The same idea is being applied across scenes: 12 becomes CDefine.FILE_CATEGORY.kTABLE, 11 becomes kJSON, 2 becomes k2D, and so on. Client table IDs go through GameDefine.CLIENT_TABLE_ID. So 35 in the table category becomes MST_MUSIC_CHARACTER_RESOURCE.

For the JSON entry 50 I keep the literal. The other scenes keep their JSON IDs as numbers too (4, 8, 49), which suggests there is no named enum for JSON files yet, and I don't want to invent one. The cast to int keeps the Load signature as it is. The main risk is a wrong mapping. I still need to check that kTABLE equals 12, kJSON equals 11, and MST_MUSIC_CHARACTER_RESOURCE equals 35. A test or a quick assertion should confirm those values, so the handles point at the same resources as before.